Deploying from the main window does not behave properly, even though the command-line path works. A clean deploy should report success and close the main window. A script that fails should show its message and the failing query in the error window and leave the main window open, and running again should start with an empty progress bar. The "time left" estimate should not freeze or break when the first timer tick comes before any step is done, or when a package counts no steps. These flows need reliable behaviour and tests that hold them in place.

Today the end-of-run handler in the main form sets `_progress.HasErrors = true` whatever happened. A clean run therefore probably ends up looking like a failure. The form stays open and the last line says it terminated with errors. I want the flag to follow `Program.Deploy.EndedInError`, so that a success gives `DialogResult.OK` and the window closes, and a failure gives `Cancel`.

The error path has two defects. First, `Executor_Error` is raised on the deploy thread and builds an `OnError` form from there. That touches the progress window from a thread that does not own it. I will check `_progress.InvokeRequired` and re-invoke the handler through an `OnErrorHandler` delegate, the same way progress is already handed over. Second, the `OnError(string caption)` constructor never calls `InitializeComponent`. It sets the caption on a form with no controls, so the error text probably has nowhere to go. A second deploy from the same window also begins with the bar where the last run left it. `Init` clears the list and counters but not `_progressBar.Value`, so I will reset that there.

I also want to look at how `Deploy` picks the database name. It keys on `Program._params.HasValues`, so a shown window that was opened with switches still takes the constructor path. The real question is whether the form is visible yet, because `Control.Visible` reads false before showing. Testing `!Visible` expresses that directly. Nearby I will tidy two small things: close the test connection in a `finally`, and dispose the graphics and fonts in the image routine. The name regex nests quantifiers. I will flatten it to one leading letter-like character followed by letters, digits, `-` or `_`, and keep the separate `--` check.

In the time estimator, `_timer_Tick` currently turns the timer off when the estimate is infinite, which happens when no step is done yet. A tick that arrives too early therefore stops the estimate for good, until `StartTimeEstimator` runs again. When the maximum is zero, `(_maxim - pos) / speed` is probably NaN, and that case is not caught at all. I will treat both the infinite and the NaN case the same way: keep the first guess on the label, advance `_secs` so the elapsed time stays right, and leave the timer running. I prefer this to restarting the estimator from the executor, because the tick already knows when it cannot estimate.

For tests, I will keep the `WinDeploy` that `NewMain` creates in a field, so a test can point `SchemaFile` and `DataFile` at temp scripts. A WinForms `Timer` in the test closes any `OnError` window. It records the window's text and the bar value at that moment, and it presses the progress window's Close button once the button reads "Close". The test covers two things. A clean schema-and-data run should end with `OK`, a disposed main window, no errors and the success line. Then the same schema runs twice on a fresh window. Each run should end with `Cancel` and an error text that holds "already exists'." followed by a blank line and the `CREATE TABLE` query. The bar should read zero both times, and the window should stay open.

The estimator test should check four points. A tick before any step keeps the timer enabled and the guess unchanged. After some progress, a tick gives a fresh estimate. `StopTimer` resets the label. A zero-step package keeps its guess.